When several fan-header management objects are alive in the same process and one of them shuts down, it unregisters the IPC client channel that the others still rely on. Their calls to the high-amperage fan header wrapper then fail. Shutting down one instance should leave the connection working for the others. The channel should go away only when the last user releases it.

Today the connect path registers an IPC client channel and the well-known client type for IHighAmperageFanHeaderManagementWrapper. It then gets the remote object with Activator.GetObject and sets IsEngineSupported. Teardown calls ChannelServices.UnregisterChannel whenever m_ipcClientChannel is non-null. Channel registration is process-wide, so the first instance to tear down removes the channel for everyone. I'll add a static counter, s_channelRefCount. The connect path increments it right before GetObject, and teardown decrements it. UnregisterChannel runs only when the count reaches zero, while m_ipcClientChannel is still cleared every time. I use Interlocked because instances may be created and torn down on different threads. A plain lock would also work, but the counter is the only shared state. I need to confirm System.Threading is imported.

There are edge cases. The increment is not tied to m_ipcClientChannel being set, but the decrement only runs when that field is non-null. I should check that every instance reaching the increment also holds the channel in its field. Otherwise the count never returns to zero. The same concern applies if GetObject throws after the increment. Tests should cover three things: two instances connected, one torn down, and the other can still call the wrapper; both torn down, and the channel is unregistered; connecting again afterwards works.